In a co-op PVP room, every client whose slot-0 player is the host gets told it is the host, so the guest's client also counts down and sends the start message. Only the real host's client should start the match, and guests should just join.

When the room player list is built, the entry at index 0 gets bHost on its slot, and _countDown._setHost(true) runs no matter whose client it is. A guest sees the host at index 0 too, so its CountDown also thinks it is the host. When _waitCount runs out, the guest would send start as well. The fix is to pass whether that first player's mid equals Player.instance.m.mid. I keep bHost on the slot unconditional, because that flag only says who the room host is for display. _setHost is about whether this client owns the start.

The guest-join test now has to stand in for the host. The rival plays the host, so it must wait until matchState lists two players and then send "start" itself. That step exists only because the guest no longer sends start. The test should pin down that a guest joining reaches a cleared co-op match with no NPC players, with start coming from the host side alone. Another point probably still needs a look: whether the guest ever sends start anywhere else.